Each test class in the game's test suite carries its own copies of the same helpers. There is a guest start that waits for the new account's first replies, a "shown" check, a pig drag between board slots, a toast reader, server record lookup and console capture. The copies have drifted. The reward tests wait only for the achievement reply, while the points tests also wait for withdraw info. The board tests' visibility check accepts only components. I want one shared version of each, so every test starts from the same settled state and a fix lands in one place.

The reward tests have their own `Login`. It calls `Play.StartAsGuest` and then waits until achievement recorder 1 reports progress 1. The comment on it explains why: the new guest's initial_coin reply has to land before the test acts, or a late reply resets the points on screen. `Play.StartAsGuest` itself waits only until a user id exists. The points tests solve the same race with their own `StartAsGuest`, which waits for `lstRecorders[0].progress > 0` and also for the first withdraw item to have a mission id. So two classes guard against late replies in two different ways, and any other caller of `Play.StartAsGuest` gets no guard at all.

The cause is that "started" means only "logged in" in the shared helper. I'll move the stronger wait into `Play.StartAsGuest`: first recorder progress above zero, plus a withdraw mission id. Then "started" always means the first replies are in. That makes `Login` redundant, and each of its call sites becomes a plain `Play.StartAsGuest()`. I'm assuming `GetAchieveRecorder(1)` and `lstRecorders[0]` are the same recorder. They probably are, since both are used to detect the initial_coin reply, but I'll still check it. Waiting for `> 0` rather than `== 1` should be at least as permissive. The added withdraw condition only makes the reward tests wait a little longer. That costs little, and it also shields them from a late withdraw reply.

Several other helpers are duplicated, so they go into `Play` too. The reward tests' `Shown` picks a `GameObject` field directly and otherwise takes the component's `gameObject`. The board tests' version handles only components. I'll keep the more general form as `Play.Shown`, so both callers work. The reward tests' `Drag(from, to)` looks up the slots and fakes pointer down and up. The board tests have the same thing with a target object and a frame count. I'll share the board form as `Play.Drag`, together with `Play.Slot`. The reward tests' two-index `Drag` then stays as a one-line wrapper that passes `Slot(to).gameObject`, so its call sites don't change. `Toast`, `Records` and `Log` from the board and points tests move across as well. The board tests' egg lookup becomes a projection over `Records("egg")`.

With `using static Play`, unqualified names like `Shown` and `Slot` resolve to the shared versions once the local ones are gone. The existing `Play.`-qualified calls keep working. I have to make sure no class still defines a local member with the same name and signature, or it would quietly shadow the shared one.

One behaviour difference needs care. The shared `Log` redirects both stdout and stderr and never restores them. The board tests used to restore `Console.Out` right after capturing one event. That test makes no assertion after the captured text, so leaving output redirected for the rest of the run is probably harmless. Still, later output in the same process ends up in that writer, and I should keep that in mind. The `ClaimedElsewhere` and `TakeTheDaysDroppedCoins` paths also start through the shared helper now. `ClaimedElsewhere` reads the user id right after starting, and the stronger wait still implies a login has happened.

For tests, the existing reward, points and board tests are the check. They should pass unchanged in what they assert. In particular, the sign and reward-panel tests must show the expected points without a late initial_coin reply resetting them. The points tests confirm that dropping their local wait loses nothing. The board tests confirm that the generalised `Shown` and the shared `Drag`, `Toast` and `Records` behave as their old local copies did.